Several admin list pages have no UI tests: the IP allow-list page, the notice reader, and the two numbering-rule pages (full and simple). Regressions there, such as a saved address becoming editable, a search returning hidden or out-of-period notices, or a saved numbering rule not being the one the server actually numbers by, would go unnoticed. I want tests that drive each page as a person does. They should type rows, save, search, delete and export to Excel, and then check the database, the server's numbering calls and the exported files.

The test project already has helpers that drive pages as a person would. OfficeTests.Open hosts a page, GridTests.TypeCell types into a grid cell, Ui.Call invokes handlers, and XtraMessageBox.NextResult and LastText stand in for message boxes. The four pages COM_IP_BASE, COM_NOTICE_READ, NUMBERING_RULE and NUMBERING_RULE_SIMPLE have no coverage. I will put them in one new class with the AdminLogin fixture, following the pattern of the admin tests already in this file.

One gap in the helpers matters. GridTests.TypeCell works for plain text columns. The numbering grids probably give some columns a repository editor, for example a spin edit on SERIAL_COUNT or a combo on PRE_FIX_SHOW, and the grid shows that editor over the cell. For those columns TypeCell probably fails. I will add a small Admin.Type helper. It tries TypeCell first. If that fails, it waits up to 500 ms for the grid's activeEditor, sets its Text and calls CloseEditor. If no editor ever appears it returns false. That matters because the read-only assertions ("a saved prefix stays read-only") rely on Type returning false. For DT_TYPE I will just set the cell value, since picking from its list is not what the test is about.

For the IP page the test should pin down four things. Saving with nothing added gives "저장할 데이터가 없습니다.". Two typed addresses land in TB_IMCS_ACCESS_BASE. A searched, saved row refuses typing. Marking a row deleted sets MODE to "Delete" and removes only that row. The Excel button goes through a real save dialog. In Ui.OnDialog I will find the file-name combo whose text starts with "IP_BASE_" and record that suggested name. I will then replace it with a temp path and press Save. After that I check the workbook with ClosedXML.

For the notice reader I insert four notices. Two are shown and dated today. One is hidden. One is dated a year back. Searching by title should list only the two visible ones, newest first, with the user shown as 관리자. Focusing a row should fill the title and body editors and list exactly that notice's files. Widening the period to two years back should show three rows. A future-only period should show none.

For the numbering pages the real contract is the server: Program.proxyService.CommonNumbering and CommonNumberingSimple must number by what was saved. I check the formats for a default rule and for a SHOW/YYMM rule with five digits and no second delimiter. I then check that an edit of SERIAL_COUNT takes effect and marks MODE "Edit". After deletion the server should return an empty string. For the simple page I also check that 초기화 (DATA_RESET) drops an unsaved DELI edit. I also check that setting LAST_COUNT to 100 makes the next number 0101. The simple page's Excel export writes into Downloads without a dialog, so I diff the "자동채번*.xlsx" files before and after and answer its message via XtraMessageBox.Answer.

Isolation is the main edge case. Prefixes use random letters so that the rule tables do not collide. Other data uses OfficeTests.Key. Every test cleans its rows and dialog hooks in finally blocks so that a failed assertion leaves no residue for later runs.